Loading an unattend file that fails to parse currently wipes out whatever document the object already held, leaving it empty even though the error reaches the caller. A failed load should leave the previously loaded answer file intact, so callers can recover or retry without losing state.

Right now the load method assigns a fresh XmlDocument to the xml field before calling Load on it. If Load throws on a malformed file or a missing path, the exception propagates as the summary says, but xml already points at an empty document. The object is left half-reset: nsmgr still refers to the old name table, and the old content is gone. The cause is simply the order of assignment relative to the throwing call.

The fix is to parse into a local XmlDocument and assign it to xml only after Load returns. I prefer that over wrapping Load in a try/catch and restoring, because the documented contract is that parse errors reach the caller, and the local variable keeps that contract with no extra logic. The wrong-root case stays as it is: once parsing succeeds, xml is replaced and the object is reset, then the method returns false. I'll also update the summary to state that the current document is left as it was on a parse error. A test should load a valid file, then attempt a malformed one, expect the exception, and check that the earlier content is still readable.